The UI test helper misbehaves once tests run side by side or reuse dialogs. Its dialog answerer and its end-of-test cleanup reach into forms that belong to other tests' threads. A modal window that closes and is shown again is never answered a second time, so a test that prints twice stalls. An exception thrown while handling a queued window ends up in Mono's error dialog instead of failing the test. I want each test to touch only its own windows, to answer repeated dialogs, and to report handler failures as its own error.

Right now `Cevapla` walks every form in `Application.OpenForms` and answers any modal, visible one not yet in `Görülen`. After the steps run, the `Finally` block disposes every open form. `Application.OpenForms` is process-wide, so with tests on separate threads both loops can reach another test's windows. `InvokeRequired` tells me whether a form was created on a different thread. I skip those forms in both places rather than trying to marshal onto them, because they are simply not this test's business.

`Görülen` is filled and never cleared. When a form such as the print preview closes and is probably shown again as the same instance, it is skipped on its second appearance and the test hangs. Pressing YAZDIR twice in the new invoice list test would hit exactly that. Removing the form from the set on `FormClosed` keeps the existing guard against answering one showing twice, and it lets a later showing be answered.

The queued `Pencereler` actions can contain assertions, such as `Yazdır` reading the page. If one throws inside the timer callback, the error goes to Mono's error dialog and the test stalls. I catch it, keep only the first one in a field, and close the form so the code under test can carry on. `Çalıştır` then has to report that stored error. It uses the stored error in preference to a later exception from the steps, because a later failure is probably a consequence of the first. When the steps pass, it still reports the stored error. Tests should check that a double print preview works, and that a failing window handler makes the test fail rather than hang.